Several screens misbehave after they are first opened. When the serial settings, measuring or setup window is activated again, its content may be rebuilt: the measuring screen could lose its grid or start a second polling thread, and the setup screen could lose uploaded values. On setup, a bit-field row whose read-back from the meter fails can still be written, and the download may not report failure. The help window's version box should only be filled on the UI thread. I want each of these fixed and covered by the UI tests, so a change to any of them fails a test.

The forms build their tabs and grids from the Excel file when they are shown. FrmSetup keeps the sheet count in RowsCount and is getting an ExcelFile field, described as the file the tabs were last built from. That points to activation as the trigger for a rebuild: if the form is activated again and the file has not changed, probably nothing should be rebuilt. For FrmMeasuring a rebuild is worse, because the "th" thread polls the meter and fills the grid. A second activation must not start a new thread or swap the grid. The tests check this with object identity. I keep the thread and grid seen before UI.Activate and use Assert.Same on both afterwards. I also join the thread I captured, not a fresh lookup of "th", so a replaced thread cannot slip past the test. On setup, I activate after the upload and check that the grid values are still the uploaded ones. On the serial screen, I activate before pressing Accept, so "串口设置成功" must still come back after a re-activation.

The download path in FrmSetup reads a range register back with GetDataBit before writing a bit field, so the other bits keep their current values. Right now that call sits in an if whose body is empty. The result is ignored and the write goes ahead with whatever clsFENMEFEN holds. I want a failed read to stop the download and mark it unsuccessful through a bSuccess flag, so the user sees "失败" and not a partial success. In the download test I set row 2 to 1200, switch GlobalClass.strAddress to "2" and cut iReadtimeout to 100, so the device probably gives no answer. Then I expect exactly "失败". I also keep the earlier check that the registers at 0100 stay as written after the bad-format case.

For FrmHelp, the version is fetched in the background, and the test only waits for the text to become non-empty. I subscribe to TextChanged before Show so the very first write is caught. I record the writing thread's ManagedThreadId and assert it equals the test thread's, which pins the write to the UI thread.

The same work touches measuring row counts for sheets without a blank row and the start address of the third request of a long block. Those parts have their own tests in the rule tests, so this file only needs the activation, failure and thread checks.